The tweaked sector mode in GaloisCounterMode gives results that depend on how callers split the data. Sector boundaries are counted from the start of each Process call rather than across the whole message. Streaming a sector in chunks, or with a chunk size that is not a multiple of the sector size, advances the counter and tweak at the wrong blocks. The output then differs from processing the same bytes in one call. In addition, TransformFinalBlock leaves the tweak and counter set from the message it just finished, so the next message starts from stale state. Output must be identical however input is chunked, and each message must start again from the counter last given to SetCounter.

Right now Process creates vz.D once, when it is null, through UpdateTweak, and keeps it across calls. The decision to move to the next sector depends only on the call-local block index: when block modulo vw/0x10 is zero and block is not zero, vz.x is incremented and the tweak recomputed. The same check runs after the loop. Because block restarts at zero on every call, the code has no memory of how far into the current sector the previous call got. Take a sector of vw bytes fed in two halves. The second half never crosses a boundary by this check, so the next sector can end up reusing the old tweak. A call that ends mid-sector and is followed by another also advances at the wrong block. TransformFinalBlock calls Process with the final flag and returns, leaving vz.D and vz.x where that message ended.

I will keep a position within the sector as an instance field, sectorBlockIndex. It is reset to zero whenever the tweak is first created and whenever we advance to a new sector. It is incremented once per full block processed. Both the in-loop check and the post-loop check become "sectorBlockIndex >= vw/0x10", which gives the same behaviour for a single call that starts fresh but carries correctly across calls. Advancing lazily at the start of the next block, with the post-loop check kept, preserves the existing intent that a call ending exactly on a boundary leaves the next tweak ready. For message boundaries, SetCounter also records startCounter. TransformFinalBlock then nulls vz.D and restores vz.x to startCounter, so the next message regenerates the tweak from the configured counter.

The ciphertext-stealing tail after the loop still needs a look: its blocks are not counted in sectorBlockIndex, but since it only occurs at the final call that seems acceptable. Tests should check that processing a multi-sector buffer in one call matches processing it in uneven chunks, including chunks ending exactly on a sector boundary. They should also check that two consecutive messages after one SetCounter produce identical output for identical input.